The item enhance and amplify point code is full of redundant explicit casts that make the arithmetic harder to read and review. Remove the unneeded ones so the intent stands out. Every computed value, such as enhance levels and point costs, must stay exactly the same.

In NItemData, the amplify-to-point conversion casts EnhancePointFactor(grade) to float before multiplying by amp. That cast is probably redundant: amp looks like a float, so the product is promoted anyway and the CeilToInt rounding is unchanged. The comment's examples should still hold, with factor 100 and amp 1.25 giving 125 and amp 1.001 giving 101. The point-to-level conversion wraps point / factor in a float cast. That cast applies after the division, so the division is already integer and drops any partial level, as the comment says. Removing it must not move a float conversion into the division, or the quotient would become fractional.

One subtlety is which Mathf.Clamp overload gets picked. If point and factor are unsigned, there is no implicit conversion to int, so the call probably still resolves to the float overload. The (ushort) result is the same either way. Related files get the same cleanup, dropping redundant casts on the max-level constants, Clamp arguments and ratio math. A test should pin 250 points with factor 100 to level 2, points past the cap to MAX_ITEM_ENHANCE_LEVEL, and the two amplify examples.